The form log consumer's Write method keeps its cast to ISynchronizeInvoke in a local named mFormHook. The m prefix marks a field in this codebase, so readers expect shared state. Rename the local to say what it is, and keep behaviour exactly as it is today.

Write casts mCallbackListener to System.ComponentModel.ISynchronizeInvoke and stores the result in a local called mFormHook. If the cast succeeds and InvokeRequired is true, it queues NotifyLoggerMessageCallback with BeginInvoke, so the logging thread never waits on the UI thread. Otherwise it goes to the else branch. The problem is only the name. The m prefix suggests a member, and "form hook" doesn't say what the object is used for. Calling it invoker matches its single job. Other files are getting the same kind of naming cleanup, such as ts_2 and days1.

This is a rename of a method-scoped local. It has to be applied to the declaration, the null and InvokeRequired check, and the BeginInvoke call, and nothing outside the method refers to it. The null check, the BeginInvoke call and the comment about queue order all stay the same. A test only needs to show that messages still arrive, in the same order, through BeginInvoke when called from a non-UI thread.